If an enemy is hit again while it is already flying up from a knockback, or while it is still firing, it lands at the wrong height and stays hovering above the ground. Its later walk targets inherit that wrong height too. Repeated hits and hits taken mid-burst should always leave the enemy back on its proper ground level. A hit mid-burst should also not cut the burst short or leave its state wrong.

The knockback coroutine stores the height to restore as `my_transform.position.y` when it starts. That is fine for a hit on the ground. But a second `ApplyDamage` during the 0.4 s arc starts a new knockback while the unit is already raised. The raised y gets saved as "original" and restored at the end, so the enemy stays in the air. `MoveToRandomPlace` reads the current y in the same way, so a new walk target picked mid-knockback carries the error forward. The stable value is `goal_position.y`, which is the ground height the logic is aiming for. I'll use it in both places rather than try to cancel or chain knockbacks. Also, when the first phase kicks off `Fire()`, the state is not switched to `UnitState.Shooting`. Setting it there probably gives the tests a reliable shooting-to-walking transition to wait on. I still need to check how damage interacts with that state.

The tests should pin down three things. First, with a three-shot burst, a hit landing partway through still ends in walking, with exactly 3 shots emitted and y back at 0 half a second later. Second, in the knockback test, a second hit while the unit is above its starting y still returns it to that y. Third, the grey tint check should still pass.